The turret controller's private field that holds the target rotation is misspelled as "newRotatation". It is referenced in both the touch and mouse aiming paths, in the firing-angle checks, and in the smooth rotation step. The typo is harmless at runtime, but it makes the code harder to read and search. Anyone grepping for "newRotation" misses every use. The field should carry the correct spelling everywhere it appears, and turret aiming and firing should behave exactly as they do now.

The turret stores the rotation it wants to reach in a private Quaternion named newRotatation. The touch branch and the mouse branch each raycast against the floor, flatten the offset by zeroing its y component, and assign Quaternion.LookRotation of that offset to the field. Each branch then measures Quaternion.Angle between the current rotation and the field. Touch fires when that angle is under 3 degrees and mouse when it is under 2. LookAt slerps toward the field using Time.deltaTime times RotationSpeed. The misspelling is cosmetic, but it sits in the one value the whole aiming logic revolves around.

The fix is a plain rename to newRotation at the declaration and at every read and write: the two LookRotation assignments, the two angle checks, and the Slerp in LookAt. I'm doing a straight rename rather than adding a property or a second correctly spelled field. The field is private, so nothing outside the class can depend on the old name. Keeping two names would just leave the confusion in place. Because it is private and not marked for serialization, Unity should not have stored data under that name, so no inspector value should be lost. That is worth a quick look anyway.

Only this file is being touched, but I should search the project for any remaining "newRotatation" text, such as comments or copy-pasted code in sibling scripts. No behaviour changes, so no new test logic is needed. A play-mode check should confirm that the turret still turns toward touch and mouse input and fires within the same angle thresholds.